The "more" button's open and close handlers refer to fx hide flags through an enum nested in UIMain that the fx hide-flag manager no longer matches. As a result this script probably fails to compile with the rest of the project. The handlers should hide background effects on open and show them again on close, using the flag type the manager accepts.

OnMoreBtnClicked does three things: it clears the accumulated main-state time, activates and animates moreBtnPanel, and calls theFxHideFlagManager.Hide with UIMain.FX_MASK.MOREBTN. OnCloseMoreBtnPanelClicked plays the close animation and calls Show with the same value. Other call sites across the project are moving off stale identifiers. Examples are LoadingManager.SceneType moving to SCENE_TYPE and ad-hoc pause codes moving to BattleManager constants. I infer that the hide/show API now takes a standalone FxHideFlag type, whose value for this panel is MoreBtn.

I'll switch both calls to FxHideFlag.MoreBtn and leave the rest of the handlers alone. I could cast an int or keep an alias inside UIMain, but that would hide the mismatch instead of fixing it. Hide and Show must take the same flag, or the effects stay hidden after the panel closes. A check should open and then close the panel, and confirm the effects are visible again. It should also confirm that this flag doesn't clear other active hide flags. Other users of FX_MASK still need a look.